MfMake reads each shape's X coordinates through a mix of accessors: .Item(j) here, .Data(i) elsewhere, while Y always comes through DataY. That hides that Item holds X and makes the X/Y pairing hard to read. X reads should go through one clearly named X accessor that matches DataY, with no change in behaviour.

In this part of MfMake, the code loops over Children, and for each child it reads the X coordinate with .Item(j) and the Y coordinate with .DataY(i). It reads only X when comparing against the cached db array (setting xydiff), and reads both when filling the da matrix, where column idx gets X and idx + 1 gets Y. Item is only readable as "X" because the values sit next to DataY. Other files read X through .Data(i), and one comment even has to explain that Item(Index) is X. I will switch these reads to DataX. That gives X and Y symmetric names, which is better than documenting Item or keeping Data as the X getter.

This should be a pure rename. DataX has to return exactly what Item returns, for the same indices, so the xydiff check and da do not change. It also has to be writable, because modMain assigns to .DataX(i). Every caller of Item and Data in the other forms and modules needs converting too. MfCollection(MfPage) presumably keeps working through the default property, which still needs a look. A test should check that da and db come out identical before and after on a group with shared X values.